The test scene's road is a straight strip, so the wrap-around test only teleports the player to the last waypoint and checks that the counter resets. Nothing drives across the start line. The track should be a closed loop where the car keeps going over the line. The distance should keep counting, and coins and traffic should carry on into the next lap.

Today EachWaypointPassedAddsOneAndTheCountWraps releases UpArrow and sets Player.curWP to the last waypoint. It puts the player there, waits 0.05 and asserts curWP is 0 and map.lastWP is 15. The road in Scene is one straight box, so there is nothing to drive on past the end. The wrap is only checked as a jump, and the distance after the line goes untested. I am rebuilding the road as a rectangle, with lanes made from a cut-corner path round it, so the car can really drive the lap.

The test keeps UpArrow held. It starts at Map.wayPoints.Length - 2 and drives for a second. That passes the last two waypoints and then curWP more, so Score.dist should rise by 2 + curWP. curWP should land between 1 and 15, and the Distance text should still match. looping must stay false. Lane 1 has 148 waypoints, and 148 mod 15 is 13, so some active coin should lie between waypoints 15 and 30. The traffic's last placement falls past the lap's end, so car1 should start over at wayPoints1[30], and I check its z to two decimals.